Editing the global preset that is currently shown and then saving it has no tests. Two things in particular can go wrong unnoticed. The save could land in the wrong file, for example the last file a rescan listed instead of the file that is open. And an upper-case ".ALL" file could be written back only partly, losing its mixer presets. I want tests that pin down the visible marking of unsaved edits, the refusal to save without a sufficient licence (file untouched), and a correct save into the open file that changes nothing else.

The form lets the user edit the shown global preset through trackbars, mute pictures, the taster combo box, the keyboard and panorama strips, and the transpose plus/minus labels. It then saves through `btn_sgp_save_Click`. The existing tests in this class build temporary preset files with `gp_file`, open them through helpers, and clean up in a `finally`. Nothing exercises the whole path of editing, marking and saving, so I add two facts at the end of the class.

The first test targets the risk I care most about: which file gets written. I create `a.pre` and `b.pre` and open `a.pre`. Then I call `bnt_scan_Click`, so the rescan lists `b.pre` last. If the save code probably takes the file name from the last scanned entry, it would write `b.pre`. The test therefore asserts that `b.pre` is byte-identical afterwards and that `a.pre` now starts with "TP21". After reading `a.pre` back with `data.read`, the first preset must carry bass 77, crash muted, taster 3, keys 45 to 96, panorama 11 and transpose 12. The second preset's bass must still be 60, which shows that the save does not spill into neighbours.

The edits themselves cover the edge cases I know about. On the keyboard strip, a click in the upper strip sets the lowest key, and a click in the lower strip below it must be refused. So `tb_fkey` reads 45 and `tb_tkey` keeps 96. The transpose labels go plus, minus, plus, so the net value is checked, not just a single step. I also pin down the dirty marking. Each touched group or label (`groupBox2`, `label22`, `cb_taster`, `groupBox42`, `groupBox43`, `label89`) turns red. The selected rows in `dg_gp` and `dg_parts` turn LightGray, and `btn_sgp_save` becomes enabled.

Before the licence state is set, the save must show exactly one message, "Hinweis|Keine ausreichende Software-Lizenz zum Speichern vorhanden!", and leave `a.pre` byte-identical to its original. I capture that with `ui.modal`. After that the test sets the licence state through `ui.set` and saves again. I only check outcomes here, not how the check itself works.

The second test covers an upper-case "X.ALL" file that contains a mixer preset as well as global presets. On Windows the scan would list it under the "*.all" node. Mono's file search is case-sensitive, though, so instead of relying on the scan I add the node under `tree.Nodes[6]` by hand and select it. I leave a comment saying why. After a bass edit and a save, the file must start with "TP33", the presets' bass values must be 77 and 60, and the single mixer preset "Mix" must survive. That shows the whole file is written back, not just the preset section.

Both tests rely on the existing `data` and `ui` helpers, and the second also on `data.rec` and on the `Calsaza_MixerPreset` constructor. No production code is touched in this change. If the first test fails on the wrong-file assertion, that points at the save path picking its target from the scan list. The fix would then belong in the form, not in the test.